The in-game native ad never appears in a normal run. The platform's sign-up answer already carries a native ad config with Audience Network placement ids, but the game ignores it and never sets up native ads, so the in-game ad panel stays empty. It only works in a test that injects the config by hand. I want native ads configured from the sign-up answer: the in-game ad should show at the start of a classic game and again on continue when the config enables it, and the panel should stay empty when the config disables it.

The sign-up answer is parsed into RemoteConfig, which today reads the user, store products, mode unlocks and the AI setting but drops "native_ad_config". PlatfromHelper copies the user fields into CommonDataManager, yet CommonDataManager.NativeAdConfig is never filled, and nothing creates SSNativeAdsInitializer. The existing ad test works only because it sets NativeAdConfig to a JSON string and constructs the initializer itself. The loading path exists and works for a single id; the wiring from the remote answer is missing.

I'll have RemoteConfig keep the native ad config as JSON text, because the initializer already consumes NativeAdConfig as a string. If the key is missing or null, the field becomes an empty string rather than null. PlatfromHelper then stores it next to the user country. The initializer has to run after that value is in place. Building it inside the sign-up handler is an option, but GameSetting already has a startup step and the game raises InitFinish. Registering a listener there that creates SSNativeAdsInitializer keeps the ad setup out of the platform code. I still need to confirm that InitFinish fires after the sign-up callback has stored the config, and not before.

Once the placement comes from the real answer, a placement value can hold several ids ("id1,id2"). Those loads overlap, and each LoadNativeAds call replaces the Facebook manager's load callback. The callback captures its own call's placementId, so a loaded ad could be logged and marked Idle under the wrong id. The load handler should use reformedAd.placementId for the success log and for resetting requestSessionStateDic. The failure path stays tied to the call's own id.

For tests, the existing in-game test should drop the manual injection and rely on the shipped sign-up answer. It should still see the sprite and the register and impression events twice, once at the start and once on continue. A new test should hold off the automatic sign-up, send signUpCallback with that same answer but with fb.enable set to false, then play classic. It should assert that the icon has no sprite and that no native_ad_register event is logged.